The approval flow listing endpoint returns too much. Archived approval flows still appear in the list and in search results after they have been archived. The user picker that comes with the listing offers every active user in the system, including users from other companies. Admins should see only non-archived flows, and the user list should hold only active users of their own company. Right now they can pick people they should not be assigning, and flows they retired earlier keep coming back.

GetApprovalFlow builds its query straight from _context.Approval_Workflows with no filter, so archived workflows come back next to live ones, and the queryString search finds them too. The users list filters only on status == 1 and ignores company. The controller has no idea who is calling: it gets only the DbContext and ISP_Call. To scope users I need the caller's company, so I'll inject ActiveUser (from WebApi.Models.DataModels.UserModels) through the constructor and compare u.company_key against _activeUser.company_key. That assumes ActiveUser is registered with DI and filled in per request. That still needs a check, and so does the question of whether its company_key type matches the one on Users.

For archiving I'll filter with Where(s => !s.is_archived) at the start of the query, before the queryString filter and the paging. That way Skip/Take count only visible rows and paging stays consistent. Filtering after paging would leave short pages. While in this method I also want to fix the pageNo == 1 branch, where all_roles.OrderBy(...).ToList() is called and its result thrown away. I'll assign the ordered query back to all_roles so the ordering actually takes effect. The bare all_users.ToList() call there does nothing useful, but it does no harm either.

The test should add a user whose company_key is 2 and assert that this user is missing from the returned users while the known requester is still there. It should also archive a flow and confirm that searching for its name returns an empty flows list.